The field that holds the currently selected report row has a name that is unclear and says nothing about what it holds. It is read in many places in the report screen: column chooser, template editing, report filtering, printing and new-item creation in the tree. Anyone reading or changing these handlers has to work out from context that it is the current report's row. It should have a descriptive name everywhere it is used, so the report-handling code is easier to follow and safer to change. Nothing the user sees should change.

Every handler on this report screen passes the same field to the row accessors: `GetReportId`, `GetReportSqlMode`, `GetReportSql`, `GetReportParams` and `GetMasterView`. The column chooser handler writes filter config into both a fresh `SREPORTRow` and this cached row. It then sets the field to null before `LoadReport(id)` so the report reloads with the new filter. The template form handler uses the field for the new template's key and decides between `AttachViewLoader` and `StoreViewData` by comparing the SQL mode with 30. `FilterBySelectedReport` appends the report id to the where clause. `PrintReport` uses it for the login check, the view loader, the layout guid, the SQL text, the `LoadingDialog` and `NotifyAfterGetData`. In each of these the meaning is the row of the report the user is working on, but the name `PrCJbLAKlov` is unclear and hides that.

I want a plain rename to `currentReportRow`. That name matches both its role and how it is used: it is the "current" one, since new-item creation treats null as nothing being selected. The reload logic also treats null as "no cached row". I considered wrapping access in a property, or passing the row into each handler as a parameter. Both would change the structure and the moment the row is read, which is more than I need. The handlers are event callbacks with fixed signatures, so threading a parameter through them isn't practical. A direct field rename keeps every read and write where it is now.

The field is also used in another file in the same namespace. There, the new-item handler picks the node id and chooses `TreeItemType.Data` or `TreeItemType.Folder` depending on whether the field is null. That is probably another part of the same partial class, and it has to be renamed in step or the build breaks. The declaration itself also needs the new name, and I still need to look up where it lives. The call to `uowJnriP2NC` there also has an unclear name, but I leave it as it is for now and keep this change to the one field.

The null handling must stay exactly as it is. The column chooser handler sets the field to null on purpose so `LoadReport` reloads the row, and the new-item path branches on null. After the rename both must still assign and test the same storage. I also need to check that nothing refers to the field by its string name, for example through reflection or designer-generated code. A compile-time rename would miss such a reference without any error.

Comments that describe this field already talk about "the cached report row" and "the currently selected report" rather than the old identifier. So they stay accurate and need no edits. The mode-30 branch and the `templateLoader` first-run caching are unaffected, since only the identifier they read changes.

Testing should confirm that behaviour is unchanged. Choosing columns should still save the filter and reload the report with it applied. Adding a template with an empty key should still tie it to the selected report. Printing should work in both the view-loader path and the mode-30 SQL path. Adding a tree item should create data at the root when nothing is selected and a folder otherwise. A successful build after the rename already shows that no compiled reference was missed. These checks cover the parts that depend on the field being null at the right moments.